The mod's sources are cluttered with noise the IDE flags: unused `using` lines, fully qualified names where a short name would do, redundant parentheses, casts and `ToString` calls. I want a tidy-up pass that clears this without changing any in-game behaviour.

In the settings drawer for enum entries, every layout call spells out `UnityEngine.GUILayout`: BeginHorizontal, the key Label with ExpandWidth(true), the 140-wide Button that advances `typed.Value` to `all[(here + 1) % all.Length]`, and EndHorizontal. The rest of the project calls Unity types by short name, so I want `GUILayout` here too. That only compiles if this file imports `UnityEngine` and nothing else named `GUILayout` is in scope, so I need to check its usings. This is a name-only change; the button logic and the wraparound over `Array.IndexOf` stay as they are.

The same pass covers other files: dropping unused imports such as `UnityEngine.UI`, `Photon.Pun` and `BepInEx.Logging`, removing extra parentheses around `sample.canvas == null`, the redundant `ToString` in the truck tag, and the int round-trip cast when `Clock` picks a `ClockStyle`. A build with no new warnings, plus a quick check that the enum button still cycles and wraps, is enough to confirm nothing changed.